The boot test only checks that the game lands on the legal screen after a few frames. Nothing covers the rest of startup: paging through the legal screens, the logo sequence that follows, arriving at the main menu, or quitting with Back from the last legal screen. Any of these could break silently. The boot tests should walk the whole startup path and pin down both the normal route and the quit route.

Right now the one boot test waits five frames and asserts the state is a LegalState, so nothing after that first screen is exercised. I want one test that pages through the legal screens with Enter and then expects LogoProdState, LogoState, AlvolioState and finally MainMenu. I want a second test where Back on the last legal screen ends the game. Both need the same walk to the last legal screen, so I'll write it once as a nested script. It checks currentScreen on the LegalState for screens 0 through 2. Before each Enter it waits on the sprite manager's isPressAVis, because a tap that comes before the prompt shows probably gets ignored. Then it asserts currentScreen is 3 and that the prompt is hidden, which pins the screen count and the prompt-hiding behaviour.

For the quit case the harness needs a quits flag on Run, so a game that stops on its own before the script ends counts as a pass. The script taps Back and then idles 30 frames so there is room to shut down. I'll rely on Tap now waiting until the keyboard state actually shows each key down and then up, rather than fixed frame gaps. The game can run several updates between SDL event reads, so fixed gaps would make these multi-screen walks flaky.